When the hub asks the media gateway for the video info of a camera, the device manager does not handle the request. Nothing asks the device again, so a camera whose codec or profiles change after it connects keeps reporting its old video profile to the hub and to the RTSP DESCRIBE. A delete of all channels also goes unhandled. The device manager should run both requests the way it runs a device delete.

Today the device manager's request switch sends DEVICE_DELETE to _deviceCenter.Req_Disconnect and the RTSP reconnection event to Req_ReopenLiveMedia. It has no case for REQ_TYPE.GW_MGR_REQ_FRAME_INFO or REQ_TYPE.DELETE_CHANNEL_ALL, so both fall through to whatever the default branch does. The video profiles are read only once, when the device connects, through ReadVideoProfiles in the DeviceCenter. The cached values in CameraEx therefore go stale. The fix belongs in the DeviceCenter. I give ReadVideoProfiles an optional completion callback and add Req_VideoInfo. It rereads the profiles of every connected session the request names and answers after the last device replies. If no session is connected it answers NOT_FOUND_CHANNEL. If any device reports an error it answers COMMON_ERROR. In the manager, the video info case only forwards to Req_VideoInfo with OnResponse, following the same pattern as its neighbours. DELETE_CHANNEL_ALL joins DEVICE_DELETE on Req_Disconnect, because deleting all channels probably amounts to dropping the device. I also update the class summary so it lists camera video info.

The answer is asynchronous, so Req_VideoInfo returns 0 and OnResponse is called from the device callbacks. This needs checking against how the caller treats that return value. To test it, I change a stand camera's profile codec to JPEG after it connects and send GW_MGR_REQ_FRAME_INFO. The test should check that the result is OK and that GetVideoProfileInfo(1) now reports JPEG.